The info bubble that the scene builds in code is too bare for the model bubble's real behaviour. It has a name, a waiting spinner, a few buttons and two empty panels, but no body for the model's information and attributes, no more-information panel, no mask, no advanced options, transform or saved-states panels, and no controllers wired to one another. As soon as the bubble opens a panel, toggles a button or reacts to a selection change, it hits references that were never set. I want a bubble complete enough that all of its behaviour works as it does on the authored one.

Today InfoBubblePrefab creates a Tooltip3D on a prefab with a LineRenderer and sets only a handful of its fields. It sets the name text, the waiting object, and the two arrow buttons as plain Buttons. It adds four state buttons as CustomButtonBoolean, each with its m_button filled in. It adds inactive cross-section and colour panels as bare UIBlock2D objects with their controller component attached. The controllers get no references back to the bubble, nothing is wired to an interface controller, and most of the bubble's serialized fields stay null.

That explains the failures. Tooltip3D probably dereferences its body, its information and attribute content transforms, its mask, its footer, its keyboard and message objects, and its many toggle buttons. Each panel controller expects a back-reference to the bubble. I need to check the field names: most controllers use m_tooltip3D, but ItemStatesDisplayer appears to use m_tooltip3d. The line's sharedMaterial is null with no material assigned, so the binned-state blinking has nothing to recolour. OnSelectedItemsChanged is probably null on a component added in code, so I create it explicitly.

Writing each part out by hand, as the current code does, would not scale to this many parts. I'll use small local helpers instead. Part adds a component on a named child. Hidden creates an inactive child named after its field and assigns either the child or a UIBlock2D on it. Panel builds a hidden panel, adds its controller and points it back at the bubble. For each panel's remaining sub-parts I lean on a WithParts helper, which presumably fills a component's unset references from children named after those fields; I need to confirm it exists or write it. Explicit Set calls then cover the cross-links between controllers, such as the section options pointing to both the cross section and the advanced transform, and the interface controller pointing to the advanced options, the advanced transform and the section options. I call WithParts(ui) after those explicit sets, so it should only fill what is still missing.

I also make every button, including the arrows, a CustomButtonBoolean. Then one loop at the end can set m_button on every toggle. I pass true to GetComponentsInChildren so the toggles under inactive panels are included. A few edge cases need care. The states panel is not a UIBlock2D, so Panel passes asBlock as false for it. The colour button needs its own UIBlock2D to show the model's colour. Some sub-parts must start hidden after WithParts creates them, namely m_optionsAvanceesGO and m_warningSameNameGo, so I look them up by name and deactivate them. The cross-section plane prefab needs its capped section plane as its first child, and the colour picker canvas sits two levels below the panel's body.

Other code has to follow. I need NewChild, which creates a named child with optional components, and WithParts in the partial class. I also need using directives for Script.IHM.Scroll, which has ScrollDisabler, and for WorldSpaceTransitions, which has SectionPlaneCapped and SectionSetup. The states panel needs a ScrollRect with content and viewport, a row prefab built with ItemStateInstance, and a KeyboardController.

A test should instantiate the bubble and walk the serialized object fields of Tooltip3D and of every controller under it, asserting none is null. It should check that every panel starts inactive and that every CustomButtonBoolean, including those inside inactive panels, has its m_button set. It should confirm the line renderer has a material and the selection event exists. Finally, it should open and close each panel through the interface controller without throwing.